The network interface property `InterfaceSoltID` is misspelled, and so are the `tragetName`/`interfaceSoltID` parameter names in the target-IQN helpers. The typos make the iSCSI slot logic harder to read and search. Rename everything to `InterfaceSlotID`, `targetName` and `interfaceSlotID` throughout the client, with no change in behavior.

In the connect-datastore path, extra iSCSI paths are added for each other data port that is up and has a valid address. For each one it asks `GetTargetIqnByOtherTargetIqn` for an alternate target IQN, passing `nic.InterfaceSoltID`. Two of the NAS utility overrides use that slot to decide the suffix: slot 0 gives ".0" and any other slot gives ".1". One override simply returns the IQN unchanged. The logic itself is fine; only the name is wrong. Because the property is being renamed to `InterfaceSlotID`, this call site has to follow or the build breaks.

The rename must reach every reader and writer of the property. That includes the XML parsers that fill it from "interfaceSlotid", the slot-1 SCB controller checks, the create-datastore IQN construction, and every `GetTargetIqn`/`GetTargetIqnByOtherTargetIqn` override and their doc comments. The base declarations probably need a look too. While I'm in those overrides, one comment example wrongly shows "tst21.1" and should say "tst2.1". Since behavior stays the same, existing tests on IQN suffix mapping should pass unchanged.